In the startup code that loads saved items and builds the starting raft, some local names are misleading or cryptic. The container holding the "Belt" cell is called `backpack`, while the actual backpack lives in `_inventory`. The foundation construction is passed around as `f`. This makes the code easy to misread, since someone could think starting belt items go into the backpack. Variable names should match what they hold. Behaviour must not change.

In `LoadSavedItems`, the local created from `_containers.Cell` with Uid "Belt" and Size 5 is named `backpack`. The next line assigns the real backpack, Uid "Backpack" with Size 20, to `_inventory`. Later, the loop over `_startIngredients.Belt` calls `backpack.Put(index, ...)`, which reads as if the starting belt items go into the backpack. They actually go into the belt cell. That naming collision is the whole problem. It is a readability hazard, not a logic bug. The same goes for the one-letter `f` in `CreateStartingRaft` and in the parameter of `CreateThatchFoundation`, which holds the "ThatchFoundation" construction.

I'll rename the local to `belt` and `f` to `foundation`, and keep everything else as is. I could rename `_inventory` to something like `_backpack` to make the pairing symmetric. But it is a field and probably used elsewhere in the class, so that would widen the change beyond what is needed. The locals are scoped to their methods, so the renames only touch their own uses: the `Put` call, `Element = foundation.Uid`, the final `_builder.Create` argument, and the nested loop's call.

Since this is a pure rename, the behaviour to keep is unchanged. The belt cell still receives `_startIngredients.Belt` items at their indices. The raft is still a 3×3 grid of thatch foundations at X and Y of 15 plus 2 times the index. Compiling is the main check. An existing test on starting inventory and the raft layout, if any, should pass untouched.